The second nogging node in the framing tree shows the wrong preview. Wood floor frames show the "Bridging" preview instead of their own floor bridging preview. Only the case that actually swaps in the bridging image, such as steel wall frames, should show "Bridging". Every other frame should keep its normal preview.

In the TreeNodesInfoVM constructor, _nogging2 gets the Tree Bridging.png image and the "Nogging" TAG inside a conditional block. The "Bridging" preview, though, is assigned to _nogging2.PreviewResourceImage after that block closes, so it runs for every host type and material. That is why a plain FloorFrame ends up with "Bridging" instead of "FloorBridging". The "FloorBridging" value is probably assigned earlier for floors and then overwritten. The fix is to move the preview assignment inside the same block that swaps the image, so the image and the preview always change together. I prefer this to adding a floor-specific override later, because a later override would just pile one overwrite on top of another. The following `ft != FrameHostType.WallFrame` branch still needs a look to check that it doesn't reset this preview itself.

The existing test should be renamed to cover both cases. For steel wall frames it should check that Nogging2 has both the Bridging.png image and the "Bridging" preview, not just the image. For a default FloorFrame it should check that the Nogging2 preview is "FloorBridging".